The round-setup flag that records whether handicaps get reordered for a non-1 starting hole is misspelled "ShuffleHandicpas". It doesn't match the Round's own ShuffleHandicaps, and it is easy to mistype. The setup should use the correct spelling everywhere, with no change in behaviour.

The starting-hole page sets App.RoundSetup.ShuffleHandicpas in three places. It is true when a hole other than 1 is picked and the user answers Yes to the reorder prompt. It is false when they answer No. It is also false when no non-1 hole is chosen, and in every case StartingHole is stored as selectedHole - 1. The setup class copies the flag into r.ShuffleHandicaps when it saves the round. The summary screen reads it to append " (Reordered Handicaps)". The ReTee doc comment also names it. So the typo runs through the setup class, every reader and writer, and the comment, and all of them need the same spelling.

I'm doing a straight rename rather than adding a correctly spelled alias. It's a plain auto-property, and two names for one flag would invite drift. I still need to check whether RoundSetup is serialized or bound by name anywhere, since a rename would break stored keys. A test should pin down three cases: Yes saves a Round with ShuffleHandicaps true, No saves it false, and hole 1 saves it false.